BugWin only works if it is installed in C:\BugWin. That folder is written into every dialog start folder, every data and report file it reads or writes, the Excel charting launcher, and the message that tells users where the Master Dictionary problem report went. Anyone who installs elsewhere, or who has no C: drive or cannot write to it, gets dialogs in the wrong place, missing files, and a message pointing to a folder that does not exist. BugWin should use whatever folder it is actually set up in, in every one of these places, and say that folder in the messages.

This form assumes the install folder is C:\BugWin throughout. The dialog for creating a new mini dictionary starts in "C:\BugWin\", and the dialog for opening one starts in "c:\BugWin". The Excel charting menu item starts "C:\BugWin\BW_XL_2k.exe". The master integrity check writes "C:\BugWin\Master Dict Problems.txt", and its MsgBox names that path in its text. The edit-data-file button opens "C:\BugWin\" & Project. All of these break, or point at the wrong place, once the program lives anywhere else.

The fix is to build each of these paths from one shared BugWinDir value instead of the literal. The same literal is used across many forms: the CSV export, the summary settings file, the project taxa list, the quick Excel sort temp file and the histogram list. A single value means the folder is decided in one place and every form agrees on it. I could work out the folder separately at each call site, for example from the startup path or a setting, but that spreads the same decision across every form and invites them to drift apart. I still need to check where BugWinDir is declared and how it is filled. It probably has to be a shared module-level value that is set before any of these handlers can run.

I am treating BugWinDir as having no trailing backslash and adding "\" at each site. The new mini dictionary dialog keeps its trailing slash and the open dialog stays without one, the same as today. If the value ever came in with a trailing backslash, the paths would contain a doubled separator. Windows usually accepts that, but I would rather make sure the value is stored without one. The integrity-check message has to be built by concatenation so the real folder appears in it. The message still leaves off ".txt" as it does now, and I am leaving that text as it is. The BW_XL_2k.exe launch now depends on that executable sitting in the same folder. That matches the old assumption, only relative to the configured folder.

Other things need a look as well. There is a comment in the data-file loading code that still says the file is read from C:\BugWin, and it is probably stale. Any remaining hard-coded "C:\BugWin" strings in forms I am not touching here need to be found and converted. Otherwise one feature will quietly keep using the old folder. Mixed "c:" and "C:" spellings mean a case-sensitive search could miss some of them.

A test should point the folder at somewhere other than C:\BugWin. It should then confirm that both mini dictionary dialogs open there and that the problem report is written there. The message should name that folder, the project file opens from it for editing, and the Excel charting launcher is looked for there. Running the same steps with the folder set to C:\BugWin should behave exactly as before.